In this class, several loop variables are named exactly like their own types: ListProperties, FieldProperties and ContentTypeProperties inside foreach loops over lists, fields and content types, and SPContentType ContentType in LoadContentTypes. Inside those loops, every reference such as ListProperties.DefaultView reads as if it were a static member access on the type rather than an instance. That makes the upgrade and lookup code hard to read and easy to get wrong when editing. The loop variables should follow the usual camelCase local naming. Behaviour must stay exactly the same.

Right now the upgrade loops for lists, fields and content types declare their iteration variable with the same identifier as the type. Examples are "foreach (ListProperties ListProperties in properties.Lists)" and the matching loops for FieldProperties and ContentTypeProperties. GetListProperties and GetContentTypeProperties do the same, and LoadContentTypes uses "SPContentType ContentType". C# accepts this, but the body of each loop becomes ambiguous to a reader. ListProperties.DefaultView, FieldProperties.InternalName and ContentTypeProperties.ParentContentTypeName all look like static accesses. In the list upgrade the same identifier is used both as a type, in the declaration of webListProperties, and as the loop variable, on neighbouring lines.

The cause is only naming, so the fix is a rename to camelCase locals: listProperties, fieldProperties, contentTypeProperties and contentType. That is the convention already used for other locals in this file, such as webListProperties, newFieldProperties and defaultViewUrl. I considered names like sourceList or sourceField, which would say more about the role. However, the same pattern appears in the lookup helpers, where the variable is a target rather than a source. Lower-casing the first letter keeps each name tied to its type and is consistent across both kinds of loop. It also keeps the change purely mechanical. Related renames of loop and local variables are being made in other classes of this namespace at the same time, such as childView and webPartManager, so I am following the same approach here.

The main risk in a rename like this is missing an occurrence or renaming one that refers to the type. Each loop body has to be covered in full. In the list upgrade that includes both DefaultView null checks and every argument passed to CreateList. In the content type upgrade it includes the argument that indexes RootWeb.ContentTypes by ParentContentTypeName. In each lookup helper it includes the returned value. The declared types of webListProperties, newListProperties, webFieldProperties, newFieldProperties, webContentTypeProperties and newContentTypeProperties must keep the PascalCase type name. Because the variables are scoped to their loops, the new names cannot clash with the method parameters, which are listName, defaultViewUrl and contentTypeName. They also cannot clash with the ContentTypes collection property that LoadContentTypes adds to.

I am deliberately leaving the logic alone. This includes the redundant second DefaultView null check in the else branch, which can never be reached with a null view. It also includes the title-or-URL matching in GetListProperties, which can pair two source lists with one target. The same goes for the Remove(LastIndexOf("/")) call, which throws when there is no slash, as the existing comment notes. Those are behavioural questions for a separate change. Mixing them into a rename would make the rename harder to review.

Nothing outside this file should need to change, because these are locals and no signatures change. The build is the real check: any missed reference either fails to compile, or now means the type, where an instance member access gives a compile error. I will still read each loop after renaming to confirm that no stray PascalCase use remains that happens to hit a static member.

For tests, the behaviour should stay identical, so existing upgrade tests, if any, should pass unchanged. A useful regression test would run the list, field and content type upgrades against a small source set. It should check three things: existing items are matched (lists by title or folder URL, fields by internal name, content types by name) and updated, missing ones are created under the same names, and lists without a default view are skipped. That pins down the current matching behaviour, so any accidental change during the rename would show up.